In the customer-ID business logic, the method that puts a customer's basic ID record at the top of the loaded CUST_IDS table uses the generic names tempData and tempRow for that basic record. A reader has to trace the load call to learn that these hold the basic record. The same vague temp naming shows up elsewhere in the BLL, for example dtTemp in GetTableBody. The local names should say what they hold, so the method is easier to read and review. Behaviour must stay exactly the same.

The method creates a new row from the CUST_IDS schema of customerIdData. It fills a separate CustIdData through LoadBasicCustomerIdInfoByCustomerId. It takes Rows[0] of that data, copies seven columns (CDE_CODE_DESCR through CID_TYP_CD) into the new row, and inserts the row at position 0. The local holding the basic load is called tempData and its row is tempRow. Nothing about them is temporary in any useful sense. They are the customer's basic ID record, and the comments already say "basic record". The names just fail to match the intent.

I'm renaming tempData to basicData and tempRow to basicRow, using the word the comments already use. I considered folding the intermediate row away by indexing basicData.Tables["CUST_IDS"].Rows[0] inside each assignment. That repeats the table lookup seven times and hides the point, noted in the comments, where Rows[0] throws when the basic load returns nothing. A named row keeps that point visible. The rename alone is the smallest step that fixes readability, and it leaves control flow, the column list, the insert position and the exception behaviour exactly as they are.

This is a pure rename of locals, so no callers or signatures change. In the same pass I'm renaming dtTemp to dtColumns in GetTableBody, because it holds the result of GetImportTableColumn. There is nothing new to test. The existing behaviour is still worth pinning down if it isn't already. A test should check that the inserted row sits at index 0, that only those seven columns are copied from the basic record, and that the method throws when the basic load returns no rows.